The test classes `LoadControlTests` and `DataLoadTests` each have their own identical logic for finding the sample TelneVo.DAT file. The file should be found in one shared place, so a change to where the sample lives only has to be made once and the two classes cannot drift apart.

Right now `LoadControlTests` and `DataLoadTests` each define a private static `SamplePath` property. It first looks for TelneVo.DAT in the test base directory. If the file is not there, it falls back to a path five levels up, under TelneVo/Data. The two copies are character-for-character the same, so any fix to the lookup would have to be made twice. I want every use to read from one `SamplePath` on the shared `Program_Harness` test helper. That helper probably already exists as common test scaffolding. It still needs a look to confirm it exposes the property with this same beside-then-fallback logic, or I add it there.

In `LoadControlTests`, the one use in the constructor's `OpenDataFile` call changes. In `DataLoadTests`, the uses in Job1, Job3 and Job4 change. Each class's own property then goes away.

The order of the lookup must stay the same: the file beside the test binaries wins, and the relative fallback comes second. No new test is needed. The existing Job1 assertions on the header, including the "TVX1000" product name and data version "1.0", already show that the shared path still resolves to the real sample file.